A beamforming mic, like the voice lift and the other mic variants, has only one address today: its LocationID on its unit. RoomLocationID is just another name for that same value. So once a mic is placed into a configuration, it cannot be reached at an address below that configuration's room address. Setting a room address for it overwrites the unit address instead. The mic should keep its unit address and also carry its own room address. Lookups and sets should resolve through either address. The room address should survive copying and XML save/load.

At present RoomLocationID on this mic class is a pass-through: the getter returns LocationID and the setter assigns LocationID. The stack address works the same way, since SetStackLocationNodes just forwards to SetLocationNodes. The unit address and the room address cannot differ. Anything that wants to give the mic a place in a configuration's tree has to overwrite the address on the unit. Then GetLocalObject and SetLocalObject, which prefix-match against LocationID, stop matching requests aimed at the unit. That is the real defect. The class models one address where there are two.

My fix gives RoomLocationID its own backing field, which starts as an empty CLocationID. The setter turns null into an empty one, so code that reads IDNode.Length never dereferences null. StackLocationID stays an alias of LocationID, because the stack address really is the unit address. I add SetRoomLocationNodes to fill the room address from the configuration's nodes plus this object's DataType and ID, using RoomObjectTree.RoomAddress. It does nothing when addNode is false, mirroring the addNode flag on SetStackLocationNodes. I could instead extend SetLocationNodes with a mode flag. But that method's job is building the unit path and its children, and mixing the two would blur which address a caller is setting.

For resolution, I don't build a second prefix-walk over the room path. GetLocalObject returns this when the requested IDNode equals the room address exactly. SetLocalObject rewrites the request to LocationID on an exact match and then runs the existing logic. Both checks apply only when the room address is non-empty, so an unplaced mic never matches an empty request. One consequence: only the mic itself is reachable by room address. Its children (gate, noise cancellation, zones) are still reached under the unit path. That seems acceptable for now, but it is worth noting.

Persistence has to follow the new field. The copy constructor copies RoomLocationID alongside LocationID. ToXml writes it under the name "RoomLocationID" right after LocationID. FromXml gets a new case. The existing LocationID case reads the element name "LocationID_LocationID", so I add a matching "RoomLocationID_LocationID" case. I should double-check that CLocationID.ToXml really produces that combined name for the new element. Older saved files have no such element, so the field stays empty, which is the correct "not placed" state. The same change has to be made across the other beamforming mic variants and the voice lift, so they all treat the two addresses the same way. Whatever places objects into a configuration probably needs to start calling SetRoomLocationNodes; that still needs a look.

Tests should check the following. First, setting RoomLocationID leaves LocationID unchanged. Second, assigning null yields an empty ID. Third, GetLocalObject returns the mic for both its unit address and its room address, and returns null for an unrelated path. Fourth, SetLocalObject through the room address behaves the same as through LocationID. Fifth, a mic with an empty room address does not match an empty request. Finally, the room address round-trips through copy and through ToXml/FromXml, and loading XML without the element leaves it empty.